Clearing the mouse action maps does not reliably reach every mouse action type. Loop bounds that stop at `undefine` can leave entries registered for some action types behind after a clear. Every defined action type, in both the current and the legacy map, should be cleared.

Right now `_clearMap` walks `E_MOUSE_ACTION_TYPE` from `none` up to, but not including, `undefine`, first over `_actionMap` and then over `_oldActionMap`. It skips keys that are missing and slots that are already empty. The loops treat `undefine` as the end marker of the enum, but that is a value with its own meaning, not a count. It is probably not the last member either. Any action type placed after it is never visited, so its entries survive the clear.

The enum is getting a dedicated `max` terminator as its last member, and both loops should bound on it. I could instead move `undefine` to the end. That would change a meaningful value's position and possibly its numeric value for existing users, so I prefer the explicit sentinel. I need to check other loops or arrays sized by `undefine` elsewhere, and make sure nothing registers `max` itself. A test should register handlers for every type below `max`, call `_clearMap`, and assert that both maps hold no live entries.